Several test classes each keep their own private helper for showing the main window, running a test in it and closing it afterwards, and the copies have drifted apart. The one in the options and tooltip tests never disposes the window, and it shows the window outside the guarded block, so a failure there skips cleanup. I want one shared way to open and tear down the main window, used by every such test. That keeps teardown consistent and stops windows leaking from one test into the next.

The options and tooltip tests wrap their bodies in a private InMainWindow. It creates a MainForm and calls Show before entering try. In finally it calls Close but never Dispose. The comparison tests have their own WithMain, which does the same job differently. It shows the window inside try, disposes it after closing, and also closes any open SnapDiffView windows and calls PreferenceStore.ehc with an empty string. So two tests that do the same thing leave different amounts of state behind. Each new test class would probably grow yet another copy.

I'll put one internal static InMainWindow on TestHome, since both classes already lean on it for Snap, Field and setup. It creates the MainForm and calls Show inside try, so a failing Show still reaches cleanup. It calls act, then closes and disposes the form in finally. Every call site in this file becomes TestHome.InMainWindow, and the private copy goes. The comparison tests drop WithMain and switch to it as well.

The shared helper does not carry over WithMain's extra steps. Those are closing stray SnapDiffView windows and clearing the remembered view states through PreferenceStore.ehc. I still need to check whether closing and disposing the main window already takes care of the diff views. I also need to check whether TestHome's own disposal resets that preference. If neither does, the comparison tests that open two views, or that restart and read hidden columns back, could see state left over from earlier tests. Those tests would need that cleanup restored.

The existing tests should keep passing unchanged. That covers tooltips, max snaps and settings persistence, and column visibility across a restart.